The purchase-logging check in PublisherTests switches the thread culture to de-DE through fully qualified System.Threading and System.Globalization names. That is noisy next to the rest of the test and makes the culture swap harder to read. It should read in short type names, and the test must keep exactly the same behaviour and assertions.

Today the test saves Thread.CurrentThread.CurrentCulture in an implicitly typed local, sets a de-DE CultureInfo, and calls LANRENO.LogIapPurchase and LANRENO.LogViPurchase inside a try. The finally restores the saved culture. Every reference spells out System.Threading.Thread and System.Globalization.CultureInfo in full. Afterwards it waits for two more tracked events and asserts the query strings carry val=4.99 and val=2.5 with a decimal point. Nothing is broken. The problem is only readability. I also want to give the saved culture an explicit CultureInfo type so it is plain what is being stashed.

I will refer to Thread and CultureInfo by their short names. No other file changes, so the short names only compile if System.Threading and System.Globalization are already imported for this file, either by using directives or by global usings. That still needs a check. I also need to confirm that no other Thread or CultureInfo type in the test project makes the short name ambiguous. The try/finally stays as it is, so the culture is still restored even if a logging call throws. The existing assertions on the point-formatted prices already pin down the behaviour, so no new test is needed.